The remove-database dialog only lists the attached databases of all configured hosts. It cannot actually remove one, and it cannot switch between primary and archive databases. Users need to pick a primary or archive database and remove it from the configuration. They also need to confirm through a message and close the dialog, all from within the dialog.

Right now this view's ViewModel setter just assigns DataContext. The view model only has a command to fetch attached databases. That view model is gaining a DatabaseType, a SelectedDatabase, a remove command and a close command. It can't own windows, so it takes a Func for showing messages and an Action for closing. The setter is the natural place to wire those, to ShowMessageBox and Close, before setting DataContext. That keeps window handling in the view rather than injecting a dialog service. The CommonControls using is probably needed for the message-box types ShowMessageBox relies on.

For the primary/archive choice I'm adding a Checked handler shared by both radio buttons. It sets DatabaseType to Archive when the sender is archiveDatabaseRadioButton and to Primary otherwise. The view model refetches whenever DatabaseType is set. The default radio button fires Checked while the XAML loads, before the view model is assigned, so the handler must skip a null ViewModel. The XAML also has to hook up this handler and name the archive button. A test should check that toggling the buttons refetches the right type of database.